Loading screenshots back from disk creates a new Texture2D every time, both for Screenshot.png and for each numbered file read in the loop. Those textures are never freed, so memory grows with each reload. The quad should keep showing each loaded image without leaking textures.

At present, every time a screenshot file is read, `tex` is overwritten with a fresh `new Texture2D(2, 2)`. That texture is assigned to the RawImage material's `mainTexture` and filled via `LoadImage`. The previous Texture2D is a native Unity object. Dropping the managed reference does not release it, so each reload leaks one texture. In the loop over numbered filenames, that adds up quickly. The fix is to create the texture only when `tex` is null and otherwise reuse it. `LoadImage` already resizes the texture to fit the image, so the 2x2 placeholder size does not matter. I prefer reuse to calling Destroy on the old texture before making a new one. It is simpler, and the material keeps pointing at the same object.

One edge case: if `LoadImage` fails on bad data, the reused texture's contents may change. I should check how Unity handles that rather than assume. Another is that other code that assigns `tex` or expects a fresh instance each time probably needs a look. A test should load several images in a row and confirm that the texture count stays flat, and that the quad shows the latest image at its correct size.